The client capturer plugin sends notices to the task and FTP handlers using bare numeric codes: 70007 to fetch the current task and 150002 to fetch the exam-data FTP details. These magic numbers hide the intent of each call. They also break silently if the codes are renumbered. The code should refer to these notices by their named meanings, so readers can see what each call requests and the codes stay in step with the handlers that define them. Runtime behaviour must stay exactly the same.

Right now the capturer builds each AppNoticeContent with a raw integer. It passes 70007 in three places to _taskHandle.SyncNotify: in the FTP-info path, in the path that runs when infos.Students.Count > 0, and in the "进一步验证" block. It passes 150002 once to _ftpHandle.SyncNotify. Nothing in the file explains these numbers. Someone reading it has to go find out that 70007 means "get current task" and 150002 means "get the exam-data FTP".

The notice codes probably already exist as enums on the handler side, Notice4Task and Notice4IndyFtp. I want to check that Notice4Task.GetCurrentTask really equals 70007 and Notice4IndyFtp.GetExamDataFtp really equals 150002 before I rely on them. I'll cast the enum members to int at each call site instead of adding local constants. Local constants would just copy the source of truth and could drift from it. I also won't change AppNoticeContent to accept the enum, because its constructor takes an int and it may be shared by other plugins. The file also needs to reference whatever namespaces declare those enums, which still needs a look.

All of the handling around these calls stays the same. That covers the !nresult.Result || nresult.ResultObj == null checks, the "获取任务信息失败!" messages, and the cast of ResultObj to FtpInfo. A test only has to confirm that the task and FTP handlers receive the same integer codes as before, so a mocked handler keyed on those values still answers.